When one splat has a non-finite depth (for example from a NaN or infinite position), the depth sort of every other splat degrades badly. Only the bad splats should be affected: they should go to the far end, and all finite splats should still get a properly ordered sort.

Right now any non-finite depth is replaced with -float.MaxValue / 2. That value is stored in _depths and is also folded into dmin. One bad splat therefore stretches the depth range to around half of float's range, and the quantization that probably follows crushes every finite depth into a few keys. Ordering among the real splats is lost. The fix is to keep the sentinel in _depths but `continue` before the dmin/dmax update, so the range covers only finite depths.

The sentinel now sits below dmin. I still need to check that the later key mapping clamps values below dmin to key 0 and does not underflow or wrap. I also need to check the case where every depth is non-finite. dmin then stays at float.MaxValue and dmax at float.MinValue, and the range logic must not divide by a negative or degenerate span. A test should mix one NaN position with finite ones. It should confirm the finite splats keep distinct, correctly ordered keys and the NaN splat gets key 0. A second test should cover the all-non-finite case.